When the player switches language, the texts already on screen keep showing the old language. Only texts built after the switch pick up the new one. Changing the language should update every visible text immediately, so the game never shows a mix of two languages.

Today `Localization.language` is a plain auto-property. Its initial value is `SettingsManager.Language`, or "English" if that is null. Setting it only stores the string, and nothing tells the scene that it changed. Components that read `Localization.Get` when they are created therefore keep whatever text they fetched first. I want the setter to notify the scene. A backing field `_language` keeps the same initial value, and after storing the new value the setter sends "OnLocalize" to every active GameObject. It uses `Object.FindObjectsOfType<GameObject>()` with `SendMessageOptions.DontRequireReceiver`, so objects without a handler are ignored. This needs `using UnityEngine`.

I'm choosing a broadcast over a C# event. A broadcast needs no registration or unregistration, which avoids stale subscribers when objects are destroyed. Inactive objects are skipped, so they probably need to re-read their text on enable. The broadcast also fires when the same language is set again. Text components that should follow the language need an OnLocalize handler, and that wiring still needs a look. A test should set the language and check that an active object's handler runs.